The public property exposing the agent environment on the client item database factory is misspelled as "AgentEnvorinment". That typo leaks into every caller and reads badly next to the correctly spelled constructor parameter and interface. Rename it to the correct spelling so the factory's public surface is clean and consistent, with no change in behaviour.

The factory takes an IAgentState and an IAgentEnvironment, null-checks both, and stores them in public properties with private setters. It then uses them in Create to build a ClientItemDatabase under a "ClientItems" folder beneath ProgramDataDirectory. The state property is named AgentState, but the environment one is spelled AgentEnvorinment. The constructor parameter is already spelled agentEnvironment, so only the property name is wrong. I rename the property and update the two places in this file that use it, the assignment in the constructor and the path construction in Create. The database path, the directory creation and the locked EnsureCreated call stay exactly as they are.

The property is public, so renaming it is a breaking change for any code that reads it. I still need to search the project, and any dependent projects, for AgentEnvorinment. That includes tests, mocks and reflection or serialization by name. I prefer a clean rename to keeping an obsolete alias, because the getter's only value is the injected environment. There is no logic to test. A build across the solution will confirm no compiled code still refers to the old name. A trivial test could check that the property returns the instance passed to the constructor.